Stock movements are incomplete for several document types. Lot-tracked articles (not just serial-numbered ones) never get lot records created or removed. Stock initialisation documents are never treated specially. Stock movements, withdrawals, purchase notes, purchase orders, inventories, cost estimates and internal documents (manufacturing, assembly, unsold goods, losses, transfers, partial inventory) leave article, variant and location stock untouched. Quantities to control are never updated for waste locations. Quantities, values and lot records therefore drift from reality after these documents are posted. Every one of these documents should update stock consistently.

In the lot handling, the early return fires for any tracking type other than `TypeSuiviStock.Serialise`, because its second operand is a constant true. Lot-tracked articles (`LotSerie`) therefore never create lot rows. On the deletion side the switch only has a `Serialise` case, so their lot rows are never cleaned up either. Inside the negative-quantity branch every test that should depend on the document is a literal `false`. The stock-initialisation path is dead, and the fallback only reacts to `BonAvoirVente` and `BonDeRetourVente`. In the positive branch the `InitStock` rejection is also a literal `false`, so a positive line on an initialisation document goes down the normal path.

I restore the real conditions. The early return now stops only when the article is neither `Serialise` nor `LotSerie`. For a negative quantity on an `InitStock` document, a `StockMouvement` takes the lot out and a `Prelevement` puts it back. For documents of undefined origin, a `Prelevement` joins `BonAvoirVente` as an entry and a `StockMouvement` joins `BonDeRetourVente` as an exit. The positive branch again rejects `InitStock`. I add `LotSerie` to the deletion switch next to `Serialise`, since `DeleteLotSerie` already takes the absolute quantity and resolves direction from the movement type. The same conditions are probably needed in the sibling helpers for other versions, and those still need a look.

The four stock writers (article, variant, article-location, variant-location) have large gaps. I fill them per level. `BonAchat` and `Inventaire` add quantity, and on the two value-carrying levels they also add value. `BonDeCommandeAchat` only raises the ordered quantity. `Prelevement` and `StockMouvement` branch on `document.Provenance`. `InventAvant` touches only the value, by `montantHT`, on the article and variant levels. `EtatChiffrage` is an explicit no-op. On the variant level I also add `PreparationDeCommandeAchat`, which moves value by `signe * montantHT` there, while the article level keeps only its reserved-quantity update. I keep the flat `typeEmplacement == TypeEmplacement.Dechet` checks instead of restructuring. This matches the existing cases and keeps each document's effect readable in one place.

For the internal documents (Fabrication, DemontageMontage, Invendus, Perte, Cession, PartieInventaire) I do not hard-code a direction. I read `TypeMouvementStockDocInterne` from `CacheHelper.GetDocumentInterneInfo`, so entry or exit follows each document type's configuration. Any other direction value changes nothing. Hard-coding per type is what the switch style suggests, but it would ignore that configuration.

Edge cases. In the `StockMouvement` undefined-origin path, the article level recomputes `montantStock` as `cmup * quantite * signe`. The variant level instead rounds `montantHT / quantite` to `CacheHelper.Arrondis.NombreDecimalesPrix` and multiplies back, so a residual like 9.99 for 10.00 over 3 units appears. That division needs a non-zero quantity. The sign computation probably throws first, but I should confirm it. On the location levels the `Prelevement` switch lists `InventAvant`, `Un` and `WorkFlow` as no-ops, so those origins change nothing there.

Tests should cover the following. A `LotSerie` article creates lot rows and deletes them. A negative `StockMouvement` line from `InitStock` exits the lot, and a negative `Prelevement` line from `InitStock` enters it. A positive `InitStock` line is rejected. For each level, `BonAchat`, `Inventaire` and `StockMouvement`/`Prelevement` of each origin move quantity and value as intended. A waste location updates the quantity to control and a normal one does not. Internal documents follow their configured direction, and an unconfigured direction leaves stock unchanged.